The main form's code is very hard to follow because many of its fields have meaningless names such as Xlth4w2Iyu, t3khDNCDVP, tTghOZrWlx, sL3hJRuMxO, YhSsVQRP4M, sP3skuL7w1, n and s. To understand any handler you have to look up each declaration to learn that one is the progress dialog, another the list of conversion items, another the preset collection. I want every field and control the form uses to have a name that says what it holds, in all parts of the form. The behaviour of conversion, progress reporting and category and preset selection must not change at all.

Today the conversion handlers and the category and preset fillers work, but they read like puzzles. When an item finishes, the handler calls n.SetTempPath and n.Write, then tTghOZrWlx.DoAction with t3khDNCDVP[e.Index]. On failure it calls Xlth4w2Iyu.RemoveLastProcessString twice and adds an error line and an in-progress marker. The completion path compares errorCount against s.Items.Count. The countdown setter writes OCyhnvbX20, ZAjhqx6f2s and fDCs13ciud. FillCategories and FillPresets work through YhSsVQRP4M, sL3hJRuMxO, WqbhmjLefE and sP3skuL7w1. The comments already explain the logic well, but each one has to be matched to a field by looking up its declaration.

The need is plain readability. The declarations show what each field is: an IMediaTagsWriter, an IAppExtender, an IList of ConversionItem, an IProgressDlg, a PresetCollection, a ResourceManager, timer counters, combo boxes and a list view. So I can give each one a name that says what it holds, such as the tags writer, the extender, the conversion items list, the progress dialog, the presets, the text resources and the timer values. The controls get names from their role: the category box, the preset combo, the file list view and the update timer.

I could add more comments, or local aliases inside each method, but that would leave the odd names in every other method that uses these fields. A full rename at the declaration is the only change that helps every reader. It must be a symbol-aware rename and not text replacement. Several names are a single letter (n, s, u, v), and a text search for those would hit every identifier that contains the letter. Some new names also sit next to existing ones. There is already a FormProgress field and a CreateProgress method, so the IProgressDlg becomes progressDlg and the FormProgress becomes progressForm, which keeps the two apart.

The fields live in a partial class spread over several files, so every part has to change together. That includes the fields region, the closing and save-state code, which writes LastPresetIndex and LastCategoryIndex from the combo and the category box, and the code that builds the relocating controls. It also includes the converter setup, which wires ProgressChanged, Complete, ItemProcessed and ProceedToNextItem, and the iTunes check and layout-adjuster code. The controls are probably declared and set up in the designer part, so that part must be renamed too. Any resource entries keyed by control name probably need a look as well, or localized text or layout could silently stop applying. A name that is still unclear and whose meaning I cannot confirm, such as the argument passed to Init, I leave alone rather than guess.

Nothing in the logic moves. Things to keep exactly as they are:
- the double RemoveLastProcessString before the error line;
- the `e.State is BasicErrorInfo` flag passed to OnItemComplete;
- the `errorCount < Items.Count` split between partial and total failure;
- the -1 or out-of-range fallback to the default category in FillCategories;
- in FillPresets, the order of capturing the preset index before SetItems and the fallback to the stored last preset, then to zero.

A build is the first check, since a missed reference will not compile. Beyond that, the tests should cover behaviour that a rename could break if a designer or resource link is lost:
- a run with one failing item shows the file name in error colour followed by a single in-progress marker;
- the summary line picks success, partial or failed from the error count against the file list count;
- a stored category index past the list selects the default category;
- switching category keeps the preset position when it still exists and otherwise falls back to the stored or first preset.